Marking files as folder-separate (the /foldersep option) currently has no effect on the merge: everything still goes into one output document. Each marked file should instead be joined with the unmarked documents around it, into its own output named after that file.

Right now the merge step calls WordHelper.MergeWordDocuments once with the whole table and writes a single outputFile, whatever the foldersep flag on each row says. I'll first collect the rows with foldersep set. If there are none, I keep exactly the old path: one merge and one message. Otherwise I loop over the marked rows. For each one I clone the table's schema and import, in the original order, every unmarked row plus that single marked row, so intro and outro documents stay in place around it. The part is written next to outputFile as its base name, an underscore, then the row's filename. I read "filename" as already carrying the extension, which needs a check. No combined file is written in this case.

Casting row["foldersep"] to bool assumes every row has the column filled; a DBNull would throw. I need to confirm that the code filling the table always sets it. A relative output name gives an empty directory, which Path.Combine accepts. The test should use an intro file plus a folder holding a2, b10 and a non-document. It should check that m_a2.docx and m_b10.docx each contain intro followed by their own body, and that m.docx does not exist.